When a mesh holder has an empty mesh name, things go wrong. The load counted at startup is never marked finished, so anything waiting for pending loads stalls. If the resource manager isn't ready yet, the wait loop can also spin without yielding and freeze the game. An empty name should log its warning, count the load as done and move on.

Start calls OnLoadResourceStart(1) and launches the ChangeHolderAsset coroutine. That coroutine loops while _resMgr is null, but it only does yield return null when its inner condition holds. That condition is probably that there is something to load. When it is false and _resMgr is still null, the while loop busy-spins on the main thread and never exits. Even when the coroutine does reach the empty-name branch, it only logs the warning. The load counted in Start is never balanced by OnLoadResourceFinish, so the pending count never reaches zero.

I will break out of the wait loop when the condition fails, since there is no reason to wait for a manager we won't use. I will also call OnLoadResourceFinish in the empty-name branch, and update the comment in Start to say where the count is balanced. The texture holders have the same loop and the same missing finish for null texture names. They need the same change, with one finish per empty pair. Tests should check that an empty name with a null _resMgr completes without hanging, and that the pending count returns to zero.